The grid printer can only draw a page one way: white paper, with each cell's full text cut off by an ellipsis wherever the cell runs out of room. Some reports need a tinted page background. Others need one long column, such as a description or notes, cut to a fixed number of characters so the printout stays readable. Both should work without changing how existing reports print.

Today the printer has one drawing entry point, DrawDataGridView(Graphics g). It draws the title, the header, and as many rows as fit, starting from nextRow. Each visible cell gets a gray border and its FormattedValue, trimmed with EllipsisCharacter. Nothing paints behind the grid, and no column's text can be shortened by length. I want to add two overloads instead of changing the existing method or the constructor, so that print handlers that call DrawDataGridView(g) keep their behavior. The background overload fills document.DefaultPageSettings.Bounds with a solid brush and then delegates, so the grid draws on top. The column overload stores the column name and length in fields and then delegates. The cell loop cuts the text with Substring only when the row is a data row, the column's Name matches, and the text is longer than the limit.

Edge cases: the header row is never cut (row == null), and values at or under the limit pass through unchanged. The match is on column.Name, not HeaderText, so callers must pass the design name. When no column has been set, shortColumn stays null, which probably never equals a column name, so nothing is cut. A test should cover a long value cut to the limit, a short value left alone, the header left intact, and a plain call that cuts nothing on a fresh printer. Report screens that want these options still need a look to switch their PrintPage calls.